The generated protobuf serialization types now live under the Pro.SerializationInterop.RVProtoData namespace rather than the old AlraDor namespace. MediaFill, and the code around it that converts to and from proto, still refers to the old namespace, so it no longer builds. The code needs to point at the new namespace so the solution compiles and media fills keep deserializing the same way.

MediaFill aliases Fill to Pro.SerializationInterop.AlraDor.Graphics.Types.Fill. Its deserialization switch also names Pro.SerializationInterop.AlraDor.Media.TypePropertiesOneofCase in full, for the Image and Video cases. Now that the proto classes come out under RVProtoData, each of those references points at a namespace that probably no longer exists. The fix is to repoint the Fill alias and the two fully qualified case names to RVProtoData. The switch stays as it is. Image creates visual media, Video creates video media unless IsVideoStream() is true, and anything else throws NotSupportedException. I'm keeping this a pure rename with no behaviour change.

The same rename has to go through many other files: the ProtoExtensions helpers, the element base classes, the shadow, shape and audio code, and the ProtoEntityConversion extensions. Where those files imported a nested Types class with a plain using, I'll use `using static`, because Graphics.Types and Media.Types are nested classes, not namespaces. I still need to search the whole project for any remaining AlraDor references. A round-trip test of an image fill and a video fill through ProtoDeserialize should confirm the same media type comes back.